The live-editing services misbehave in three ways. On machines with a comma-decimal locale such as de-DE, fractional values from the game are misread: transform translations, and probably LOD distances. Picking an entity that was only just added in the DCC sends the game the wrong map section name, because the resolved section is ignored. The scene-override client's connection-lost handling and cache locking are racy, so losing the game should raise the event exactly once and leave the client able to be shut down cleanly. The tests should cover all three.

I start with picking. In LiveMapEditingService, the method that adds a pick already resolves a guid and a map section name for the entity. CreateEntityPick then ignores that name and copies dccEntityPick.MapSectionName. For an entity that exists in the game's map data the two names probably agree. For an entity that was only added during the session they do not: the resolved section is the live-edit one, while the DCC-side value is empty or stale. My fix is to pass the resolved mapSectionName into CreateEntityPick so the pick uses it. The other option is to fill in the DCC object before the call, but that mutates caller data. Passing the value is narrower. In the send-updates test I'll add a pick on the newly added "n-new" entity, ahead of the existing pick on n1. Then I'll assert both CEntityPickEvent elements in order: the added one carries "liveedit" and n1 carries "mapsection_a". Each must have the right guid.

Next, culture. GameToMaxLiveEditingServiceClient parses the matrix tokens with plain float.Parse. That uses the current culture, so under de-DE the token "10.5" does not come back as 10.5. The fix is to parse with CultureInfo.InvariantCulture, because the wire format is fixed and does not depend on the user's locale. The scene-override client loads distances from XML on its update thread, and it probably needs the same treatment. I'll check its Load path rather than assume it is already invariant.

For testing, I'll set CultureInfo.CurrentCulture to de-DE at the top of the test. CurrentCulture is async-local, so it only affects that test. A thread started afterwards inherits the execution context, so setting it just before client.Connect() also covers the update thread. The fixtures need fractional values for this to prove anything, so the expectations become 10.5 for the translation and 150.5 for the LOD distance. The text replace in the reload step has to match the new "150.5" attribute.

Now the override client's threading. The cache methods lock on previousLODOverrides_ and the other cache fields. Those fields are reassigned both by the Clear methods and probably by the update thread, so two callers can end up holding locks on different objects. I'll use one readonly cacheLock_ for all the cache reads and writes, including wherever the update thread swaps the cached arrays.

The shutdown flag has two problems. First, it is reset to false inside UpdateThreadMain. If Disconnect runs before the new thread gets that far, the thread clears the request and keeps looping. Second, the flag is a plain bool read in a loop on another thread. I'll reset it in Connect before starting the thread and make it volatile. I also suspect the loop keeps raising OnConnectionLost on every failed poll once the game is gone. That part of the loop still needs a look, so the event fires only on the transition out of an established connection.

The existing test hides this by calling Disconnect from inside the handler, which stops the loop after the first call. I'll change the handler to only count calls with Interlocked.Increment and set the event. After the lost event is signalled, the test waits a while, then disconnects from the test thread and asserts the count is exactly 1. That catches a repeated event, and it also exercises Disconnect from outside the update thread.